The generic grid action `_GenericGrid` accepts a filter expression straight from the request. Any posted `Filter` value decides which rows of the named table come back. The grid should only ever be filtered by a filter the server already holds in the session, found through the `sessionfilter` key. A `Filter` value sent with the request should have no effect on the rows returned. The grid's rows should depend on what the server decided, not on what a caller chose to post. A test should show that a posted filter is ignored and a session-held one still applies.

Today `_GenericGrid` takes `tblname`, `Filter`, `Param` and `sessionfilter` as action parameters, so MVC binds `Filter` from the request values. When `sessionfilter` names a session entry that is set, the action reads the filter from there. Otherwise, whatever `Filter` the request carried reaches the query along with `Param`. That is the problem: the filter text is chosen by the caller. The intent seems to be that filters are set up on the server and referred to by session key.

I'll take `Filter` out of the signature and declare it as a local `string.Empty` just before the session lookup. The existing session branch then stays the only place it can get a value. I'm keeping the other parameters and the access check as they are. I'm not sanitising or validating the posted text instead, because the session mechanism already expresses the intended design. When there is no `sessionfilter`, or the session entry is null, `Filter` stays empty. The table is then listed without that filter, the same as a request that sends no filter today. Any views or scripts that post `Filter` to this action probably need a look, so they store their filter in the session and pass its key instead.

The test has to go through real model binding. Calling the method directly would hand it arguments and prove nothing about what the request can reach. So I'll run the action through a small `ControllerActionInvoker` subclass. It overrides `InvokeActionResult` to capture the `PartialViewResult` instead of rendering it. `InvokeAction` must return true, which confirms the action was found.

The fixture needs a new site, a crib and two `STATION` rows with bins tagged A and B, plus a signed-in employee of that site. With `BIN={0}` stored under a session key, posting `sessionfilter` and `Param` A should return only A. Posting `Filter=BIN={0}` directly with `Param` A should return both A and B, restricted to the tagged bins so other rows don't disturb the check.